Two replication bugs give wrong quantities.

First, when an instruction carries child instructions and its processing goes round its loop more than once, the children are applied again on each pass. This happens, for instance, when a sale line's article has to be created first. An increment such as one more delivered on an article is then counted twice. Each child instruction should run exactly once.

Second, a customer order line with only a little left to ship can be served by several sale lines of the same ticket. Each of those lines reserves up to the full remainder, so reservations and shipped quantities go past what was ordered. Service must stop at the remainder.

The first problem is in the reading part of the replication instruction. The whole body sits inside a do/while driven by `sortir`. At the top of each pass, a foreach walks `Instructions` and calls `_WriteSql` on every child. If the loop repeats, every child's SQL is written again. A sale line whose article does not exist yet is probably such a case: the article gets created and the pass repeats. A relative update like `qlv + 1` then lands twice. I don't want to move the children out of the loop, because they are meant to run before the main statement, and the retry logic depends on that order. I'll keep a counter `faites` declared before the loop and iterate with a for from `faites` to `Instructions.Count`. Children already written are skipped on later passes. Any child added between passes would still be picked up, since the bound is re-read each time.

The second problem is in the customer-order reservation code. For each order row it reads `Qte` (column 0, probably what remains to ship) and the shipped quantity (column 4). It then loops over the sale lines in `listvente`. For a positive sale it transmits `min(Qte, reserver.Qte)`, but it only decrements `reserver.Qte` and never `Qte`. A second sale line for the same row therefore sees the full remainder again. The negative (return) branch rereads column 4 each time, so it also ignores earlier returns from the same loop. The fix is to read the shipped quantity once into `Qte_Exp`, and after each transfer decrease `Qte` and increase `Qte_Exp` by the amount transmitted. The positive branch must also require `Qte > 0`, so an exhausted row transmits nothing. This keeps the existing per-sale clamp and only adds the per-order-row budget.

Edge cases: a return followed by a sale on the same row. The negative amount raises `Qte` and lowers `Qte_Exp`, and that is the right direction for both. A row that is already fully shipped gets nothing for positive sales. Returns still need a shipped quantity at least as large as the return.

For tests, I'll extend the existing replication test. The EAN2 line gets a child instruction that adds 1 to `qlv` on article 16385, and I assert `qlv` is 1 afterwards even though an article gets created along the way. I'll also add a test where an order of 2 with 1 shipped meets two sale lines of 1 on the same ticket. It should end with `qte_exp` at 2 and `qteres` of 1 then 0 across the lines, ordered by `no_detvte`.